The dialog result codes our editing forms return say "OK" and "Cancel", which reads like which button was pressed. Callers actually use them to decide whether stored data changed and lists must be reloaded. The codes should instead say plainly whether nothing changed, data was modified or data was deleted, and every form and caller should agree on that meaning.

In this attending-helper dialog, EndCode starts as FormResult.Cancel and becomes FormResult.OK when the new helpers are saved through SaveNewAttendHelpers. It also becomes OK after a nested booking editor returns anything other than Cancel, because the bookings are then fetched again and the lists rebuilt. So EndCode already means "data changed", not "the user confirmed". The existing comment says EndCode stays set even if the dialog is later closed with Escape, which only makes sense under that meaning. I am renaming the members rather than adding a separate changed flag next to them, because the enum already carries exactly that signal everywhere. The new names are Invalid for no change, DataMod for a modification and DataDel for a deletion.

This is a rename across every form, so each initial assignment, each success assignment and each "!= Cancel" check has to move together. SpScdReg's Delete becomes DataDel, and callers testing "!= Invalid" still treat a deletion as a change. The ScSelectRiy check that looks for an explicit OK becomes an explicit DataMod check. The comment here still says EndCode "is OK", and its wording probably needs a look. A test should confirm three cases: closing without saving leaves Invalid, saving yields DataMod, and a nested edit followed by Escape still yields DataMod.